When the game room screens tracked player entries, an entry with an illegal or duplicate player ID is not recorded correctly for removal. Only its PlayerId value is recorded, not the entry itself. Flagged players should actually be removed from the tracked list so that invalid or duplicate IDs stop showing up in the room.

In UIGameRoom, the check walks the tracked entries. It flags a player in two places: when NetworkMgr.gameLobbyCtrl.IsLegalUniqueId(playerID) fails, and when playerID matches the ID that PunGameLobbyCtrl.GetPlayerInfo_PlayerId returns for some player's ActorNumber. Both places call illegalList.Add(trackedListDic["PlayerId"]). That adds the ID value rather than the entry. If illegalList is later used to remove items from the tracked collection, the removal probably matches nothing, because the collection holds entries and not ID strings. Illegal and duplicate players would then survive. I still need to confirm how illegalList is consumed.

The fix is to add obj, the entry being inspected, in both places. That keeps the list's contents the same type as the collection it is pruned from. I considered rewriting the removal to match by ID, but that spreads the change further for no gain. The existing continue and break flow stays as it is. A test should show that an entry with an illegal ID is dropped, and that an entry whose ID duplicates an existing player's ID is dropped once.